The `Do(Fix f)` handler spells out the full `LanmeLio.Kit.SiteLinks` qualifier on every call that builds a site link. That makes the branches long and noisy, and it hides what matters: which link is opened and which parameters it gets. I want this handler to read cleanly and refer to the link helper by its short name, as other code probably does. Every link it opens must stay exactly the same: the same targets, the same keys and values, and the same conditions for adding them. It is a readability cleanup only.

`Do` builds a context dictionary from `SiteLinks.Machine`, using the machine from `snap` when there is one. It then switches on the `Fix` value. Charger adds a `connector` of `usb-c` when `snap.HasUsbC` is true. Battery adds `pn` from the last word of `PartName` when `LooksLikePart` accepts it, and `wh` as the design capacity rounded to whole watt-hours. Cable and the two guides build their parameters with `SiteLinks.P`. Each of these branches then calls `Links.Open` with the result of `SiteLinks.Go`. Every one of these calls repeats `LanmeLio.Kit.` in front of the type name, and that repetition is the only thing I want to remove.

The cleanup is to write `SiteLinks.Machine`, `SiteLinks.With`, `SiteLinks.Go` and `SiteLinks.P` by the short name. I could add a using alias or move the helpers behind a local wrapper, but that adds indirection for a purely cosmetic goal. The plain short name is the least surprising choice. The arguments, the guard conditions, the rounding in the battery branch and the `OpenSettings` branches stay as they are.

The real risk is name resolution. The code sits in `LanmeLio.Charging`, and a bare `SiteLinks` does not reach `LanmeLio.Kit` through the enclosing namespaces. So the file needs a `using LanmeLio.Kit;` directive, or one already present, and I still need to check the top of the file. I also need to make sure no other type named `SiteLinks` is visible from `LanmeLio.Charging`, `LanmeLio`, or any other imported namespace. If one is, the short name would either bind to the wrong type or fail as ambiguous. A compile error would show up right away, but a silent bind to a different type with matching method names would not. Nothing else should need to change, since the helper's API is untouched.

A test should confirm that nothing observable moved. For each `Fix` case, the URL passed to `Links.Open` should match what it was before. That includes the `usb-c` connector only when `HasUsbC` is set, `pn` only for part-like names, `wh` rounded (56.9 becomes "57"), and the fixed cable and guide parameters. The null-`snap` path for Charger and Battery should also still open the bare link without failing.